In the resource image loader, the buffer that holds the embedded image's bytes is called textBuffer, which suggests text rather than image data. Across the codebase, names like this are misleading and slow readers down. It should carry a name that says what it holds, with no change in behaviour.

The loader gets the manifest resource stream, casts it to MemoryStream and calls GetBuffer. It then hands that array to factory.CreateImageFromBuffer along with imageStream.Length, because GetBuffer can return more bytes than the resource holds. The local is named textBuffer, but what it holds is encoded image bytes, so the name is simply wrong. I'm renaming it to imageBuffer, which matches imageStream next to it. I'm not restructuring the method, for example by copying with ToArray, because that would change how much memory is allocated and this is meant to be a naming cleanup only.

The variable is local, so only its declaration and the single use in the CreateImageFromBuffer call need updating. The length argument and BufferDisposalFlagNone stay as they are. This fits the other renames going in alongside it, such as m_BorderWidth, stream and the scrollDays and scrollCities handlers. There is nothing new for a test to pin down beyond the build succeeding and resource images still loading as before.